The device-model code files import namespaces they no longer use, which clutters the headers and triggers unnecessary-using warnings. Each file should keep only the imports it actually needs, with no change in behaviour, so the warnings go away and the real dependencies are easy to read.

This file imports `BrinoLin.Extension.Frameworks.EDDDataObjects.ValueListProvider`, `BrinoLin.Extension.Frameworks.EDDDataObjects.DataTypes.ENUM` and `BrinoLin.Extension.Frameworks.DataObjects.Framework.EAT`. Nothing in it probably refers to types from those namespaces anymore, so I drop those three and leave the rest alone. In other files whose usings sit inside `namespace ZenbeFen.Components.BrinoLin.DeviceModel`, a plain `BrinoLin.` prefix can bind to the enclosing `ZenbeFen.Components.BrinoLin`. There I add `global::`. This file's directives are at the top, outside the namespace, so they already resolve from the global root and need no prefix.

The risk is that a removed namespace still supplies something used indirectly. That could be an extension method, an attribute used by its short name, or an enum member. Any of these would show up as a compile error rather than a silent change, so a clean build is the real check. I still need to confirm that the other `BrinoLin` imports left in the file are all still needed. The test to pin down is a clean build with no unnecessary-using warnings and no behaviour change.